The doc comments on several graph-theory handlers name tools that do not match the handlers they describe. Examples are count_ramsey_colorings on the Ramsey counter and find_clique_number_cpsat on the clique-number solver. Anyone matching a comment to the action they call is misled.

Inside the Ramsey handler, the local names are also wrong. Triples with all three edges present are kept as "monochromaticEdges", and triples with all three edges absent are kept as "rainbowEdges" and "allPolychromatic". The rainbow-triangle handler loops over a variable called "kv".

I want the comments and names to say what the code does. The JSON the tools return must not change.

The Ramsey handler sorts the vertex ids and visits every unordered triple once, with i < j < k. For each triple it checks the three possible edges against the adjacency set. If all three are present the triple goes into one list, and if all three are absent it goes into another. The lists are called monochromaticEdges and rainbowEdges, the flags are allMonochromatic and allPolychromatic, and the counter is totalTriangles. None of these fits. The entries are vertex triples, not edges. An all-absent triple is not rainbow in any sense, and "polychromatic" says the opposite of what the flag tests. The counter also counts every triple, not just triangles. The comment just above the flags already explains present versus absent, so the names contradict the code next to them.

I plan to rename the lists presentTriples and absentTriples, the flags allPresent and allAbsent, and the counter totalTriples. I will also reword the loop comment to say it checks every triple for three present or three absent edges. The obvious alternative is to rename the JSON keys as well, since totalTriangles, monochromaticCount and rainbowCount carry the same wording. But those keys are the tools' output, and anything reading them would break. So I keep every key as it is and only map the new locals onto the old keys, for example totalTriangles = totalTriples. Whether the keys should change is a separate, visible API decision, not part of this tidy-up.

In CheckRainbowTriangles, adjIds is just the sorted vertex ids, and kv reads like a key/value pair left over from a dictionary loop. I will rename them vertexIds and v. That name is used in the neighbour filter, in the edge tuples e1 and e3, and in the vertices arrays of the triangle details, so every use must change together or the build fails. There is no lambda inside that loop whose parameter could clash with v, because the Where filter uses n. The rule that only neighbours with a larger id are kept stays as it is, so each triangle is still found once, from its smallest vertex.

The summary comments need the most care. They should name the tools as a caller reaches them: ramsey_count, check_rainbow_triangles, find_monochromatic_clique, count_edge_colors_in_triangles, clique_number, independence_number, chromatic_number and vertex_cover_number. I believe these match the action strings the grouped tool dispatches on. I still need to check that switch before committing, because a comment naming a string that does not exist would be no better than what is there now. The wording after each name should also fit the handler. For example, the handler FindMonochromaticClique looks for cliques, not general subgraphs.

This is a naming pass only. No condition, bound or return value changes. The 10-item limit on samples stays, the counts still cover every triple, the hasMonochromatic test is still totalMonochromatic > 0, and the interpretation text still branches on VertexCount >= 6.

Tests should fix the JSON so a careless rename would show up. On a triangle (K3), ramsey_count should report one triple in monochromaticCount and zero in rainbowCount. On three isolated vertices it should be the other way round. On six vertices, totalTriangles should equal the number of triples, 20, whatever edges are present. A graph with more than 10 qualifying triples should return exactly 10 samples while the count stays complete. For check_rainbow_triangles, a snapshot of the details on a small coloured graph should match the output from before the rename.